Virtual fish do not feed the way their hangouts promise. A fish whose hangout sits a few metres from a weed bed, well inside its hangout radius, never settles on it. A species that feeds only on loose feed, with none in the lake, can still end up treated as having found food. Marker objects get picked up as hookbaits and the same hookbait can be listed more than once. Fish should feed only on food that actually exists within their hangout radius, and should otherwise stay put. Otherwise catch behaviour at the venue is wrong.

In the closest-area search, `curDistance` is a `sqrMagnitude` but it is compared with `HangoutRadius` as if that were squared too. So an area only qualifies when it lies within the square root of the radius. With a 6 m radius and a weed bed 4 m from the hangout, 16 is not below 6 and nothing is found. I will compare against `HangoutRadius * HangoutRadius`. That keeps the cheap squared distance instead of taking a square root per area.

`ChooseFoodType` has two more faults. It checks the component's own `AreaWeights` for emptiness, but the weights that matter belong to the fish, so the check should read `fish.AreaWeights`. When the chosen type is loose feed or hookbait and no such areas exist, it returns the world origin. That is probably taken downstream as a real destination, so the fish swims to the origin and may count as having reached food. Returning the fish's own `pos` means "nowhere new to go". `FoodPos` is a field shared across fish and only some branches assign it. If it is not reset first, a type that matches no branch, or a lookup that finds nothing, can carry over the previous fish's target. Clearing it to null before the branches fixes that. I still need to check how callers treat a null `FoodPos`.

When hookbait areas are gathered, every object with y at or below zero is added, on every pass. Markers pass that test, and repeated gathering grows `HookbaitAreas` with duplicates. I will skip names containing "Marker" and anything already in the list. Matching on the name is crude, but it needs no scene changes. Separately, `CurrentDepth` is never set from the computed swim depth, so I will set it right after `CurrentPosition.y` is updated.

A test should place a hangout 4 m from the weed bed with a fixed 6 m radius. It should then assert that carp log "is feeding" while species weighted only toward loose feed or surface food never do. The marker buoy should now stay near its placed position instead of near the world origin.